When a signed-in user submits the account settings form with the date of birth left blank, the POST to the account Index action fails at model binding and the user never gets a normal validation message. Instead, a blank date should produce the usual "date of birth required" error on the page.

The POST Index action takes a non-nullable DateTime dateOfBirth. An empty form field cannot bind to that type, so the request breaks before my code runs. It never reaches _accountProvider.UpdateAccount, which is the place that raises the account's validation errors. The fix is to accept a DateTime? and pass dateOfBirth ?? DateTime.MinValue on to UpdateAccount. The comment says the account's own rule requires a date, so I am relying on MinValue being rejected there rather than validating in the controller. I still need to confirm that rule treats MinValue as missing. Checking in the controller instead would copy a rule the account already owns.

Valid dates behave exactly as before. The unit lookups and the keyIndicators handling stay the same. A browser-level test posts to /Account/Index with email, dateOfBirth, unit ids and repeated keyIndicators values. It should pin down that a normal update shows "Your account has been updated" and the new date formatted as 05-04-1981. Ideally it should also cover that a blank date brings back the validation summary instead of an error page.